In the dynamic-range queue's grow path, the local that holds the enlarged capacity is named `maxSize`. It actually holds the next step's size, not the cap. That misleads readers into confusing it with `DEFAULT_MAX_SIZE`. It should be renamed to say what it holds, with behavior unchanged.

When `_isDynamicRange` is set, the next write would reach the end (`_writeCounter + 1 >= _queueSize`), and the queue is still below `DEFAULT_MAX_SIZE`, the queue grows by `DEFAULT_START_SIZE`, clamped with `Math.Min` to `DEFAULT_MAX_SIZE`. The result is used to allocate `newQueueData` and then becomes `_queueSize`. The local holding it is called `maxSize`, which reads like the ceiling constant. Only on the last growth step, when the clamp applies, is it actually the maximum; otherwise it is just the next, larger capacity.

I'll rename it to `newSize` in all three places: the declaration, the array allocation and the `_queueSize` assignment. I'm not touching the growth condition, the copy loop or the `_writeIndex` adjustment. It is a purely local rename, so nothing outside this method needs to change. Existing growth tests should pass unchanged. If one is missing, it should check the capacity after each growth step and at the clamp.